When the Twitch chat link is dropped because the server has been silent too long, the next reconnect attempt does not get a fresh timeout window. Against a chat server that is slow to send its first line, as a real one across the network can be, the new attempt is judged on silence left over from before and is dropped almost at once. Every reconnect should get its own full timeout and be able to connect normally once the server answers.

The chat service keeps `timeWithoutMessages`, which counts seconds since the last line was read. Any received line resets it, and reaching the timeout drops the link. The reconnect path sets `status` to Connecting and saves the connection try, but it never touches that counter. So after a drop for silence, the counter is probably still at or past the limit, and the fresh attempt times out before the server has had any chance to send its first line. The fix is to zero `timeWithoutMessages` where the reconnect begins, next to the status change, and to update the field's doc comment so it says a reconnect also resets it. I prefer this to resetting it at the drop site, because every path that starts a new try then gets a clean window however it arrived there.

For the test, I use a loopback `TcpListener` that accepts the connection and never writes anything, and point `chatPort` at it. I set `secondsToTimeoutChat` to 2 and check that the client goes Disconnected and then Connecting. The key check is that it stays Connecting for 100 frames, which is under the 120 frames of a 2 s window. That shows the new try gets its own time and is not carrying the old silence. Then I restore the real port and expect Disconnected followed by Connected. The original settings are restored and the listener is stopped in a finally block.